The field settings code is hard to read. It uses cryptic local names such as fn, octe, ifno, c and fld1, and it passes bare numeric field indexes to UpdateIndex. These should give way to descriptive names and enum references, so the code is easier to maintain and cannot quietly drift from the Field enums. Behaviour must not change.

In this file's FieldInfo constructor, the second description slot of a Field is split on spaces into an array named fn. Its five entries are parsed into Min, Max, Step, Default and DecimalPlace. The name fn says nothing about what it holds, so I'm renaming it to limits to describe those bounds and formatting values. Parsing, indexes and order stay exactly the same, so nothing observable changes. The only edge case is a description with fewer than five entries, and that still throws as it does today.

The same cleanup goes into the sibling settings classes. There, octe becomes octets, c becomes count, ifno becomes info and fld1 becomes extendField. The hard-coded UpdateIndex numbers become casts of the matching Field members, such as TcpIpIpAddress and TcpIpSubnetMaskByte1, which removes comments that only restated the numbers. A test should check that those enum members still equal the old literals and that parsed FieldInfo values are unchanged.